When grid options are passed to fetch bidding categories by bidding, the paged stored procedure is called but the grid's paging, sorting and filtering settings are never sent to it. The procedure falls back to its own defaults, so the grid shows the wrong page. The requested options should be honored.

Right now the method picks Bidding.prcGetBiddingCategoryPaginadoByBidding whenever gridOptions is not null, otherwise Bidding.prcGetBiddingCategoryByBidding. It then only adds the caller's parameter array to the command. The comment there admits that nothing from gridOptions reaches the command, so the paged procedure runs on its own parameter defaults. The fix is to pass the options through. This class already has an AddFilter(gridOptions, cmd) helper that returns the command, probably the same one used by the other paginated queries. I reuse it instead of building paging parameters by hand, and I only call it when gridOptions is non-null, so the non-paged path stays unchanged.

Ordering is a risk. AddFilter runs before the caller's parameters are added, so if it adds a parameter with the same name as one in the parameter array, the call will probably fail. That still needs a look. A test should show that a given page index and size return that page, and that a null gridOptions returns the full list.